In GenghuanJineng2, the local that holds the skill slot's small icon name is called `teShuJieShi`, which reads as "special explanation" and says nothing about what it holds. It should have a name that says it is the slot icon's sprite name, so the matching loop reads clearly. Behaviour must not change.

For each slot in XieDaiJiNeng.jncs, the loop reads the spriteName of the slot's "Sprite" child UISprite. The comment says these are values like ji1, ji2, ji3. It then walks the jiNeng transforms and compares each one's "jineng" sprite name against that value to find the matching skill, which then gets the overlay marker. The variable name teShuJieShi does not describe this, so anyone reading the comparison has to go back to the assignment to learn what it holds. I'll rename it slotIcon, which fits the existing comment. The comment itself already explains the value, so a comment alone would not help the comparison line read better.

This is a purely local rename with two uses: the assignment and the equality check. No other code can refer to it, so nothing else needs to change. It does not alter the string comparison or which element matches. Neighbouring files are being tidied at the same time, such as a redundant chained GetComponent in GenghuanJineng, but that is separate. No new test is needed beyond checking that the marker still lands on the skill whose icon matches the slot.